When the defragment dialog is given indexes with the same schema, table and index name from two different databases, only one of them is listed, so the other is silently left out. Every picked index should show up and be defragmented, whichever database it belongs to.

At present AddDataSource builds a dedupe key from the record's SchemaName, ObjectName and IndexName only. Its own doc comment admits that the database is left out. So Sales.dbo.Orders.IX_Orders_Customer and Sales2.dbo.Orders.IX_Orders_Customer produce the same key. Whichever record comes second is taken as a duplicate and dropped. The fix is to put DatabaseName at the front of the key, making it database.schema.object.index. I also need to update the comment, including its heap example, which becomes "db.dbo.T." because the index part stays empty. I'm keeping the addedList string check rather than reworking how duplicates are detected. Real duplicates, meaning the same index picked twice, should still collapse to one entry.

The test builds a DefragmentProperties from two IndexTrl entries that differ only by database, "Sales" and "Sales2". It asserts that DataSource yields both DatabaseName values in that order.